The language definition sources under the ISO analyzer's syntax analyzer carry many `using` directives that nothing in the files relies on. This clutter hides each file's real dependencies and makes cross-namespace coupling harder to see. Trim each file's imports down to what it actually uses, with no change in behaviour.

In this file the header imports the syntax analyzer's TreeView and LanguageDescriptions namespaces. It also imports several AdditionalModules namespaces (Data, Spindles, Tools, Turrets, CoordinateSystems) and Kinematics.DOFs. I believe none of these types are referenced in the file body, so I drop them. I keep SyntaxAnalyzer, SyntaxAnalyzer.Data, Functions, Data, Cycles, the System namespaces, Media3D and Xml.Linq. I'm doing the same sweep across the sibling language files rather than one file at a time, since they share the same pattern of inherited, stale imports.

The risk is an extension method or a type whose only use is indirect. A removed namespace could still supply something the compiler resolves silently. So the real test is a clean build of the whole project with no new errors. Any file that breaks gets its directive put back rather than its code rewritten. Where a sibling file turns out to need an import it lacked, I add it; one file, for example, gains `using Singletons;`. No runtime behaviour should change, so existing analyzer tests should pass untouched.